Some `GetCollection` calls in the ProductInfo code still pass the older short `NamespaceEnum` names, `Certification` and `Order`. The rest of the code base now passes the `...Info` names. These calls should use the same names, so that the customer requirement detail and order detail collections load consistently.

In this file, two methods build a collection through `GetCollection`. One passes `NamespaceEnum.Certification` to get "CertificationCustomerRequirementDetails", assigned to a variable typed as `CertificationInfo.ICertificationCustomerRequirementDetails`. The other passes `NamespaceEnum.Order` to get "OrderDetails", typed as `OrderInfo.IOrderDetails`. The interfaces already live under `CertificationInfo` and `OrderInfo`, so the enum member should match those names. Across the project, calls are moving to `CertificationInfo`, `OrderInfo`, `TranscriptInfo`, `MeetingInfo`, `FundRaisingInfo`, `AccountingInfo` and `CustomerInfo`. Calls left on the old members would drift out of step, or stop compiling if those members go away.

I only swap the enum argument. The collection names, filters and string building stay as they are. I could add aliases to the enum instead, but that keeps two names for one namespace, and the other call sites are being renamed rather than aliased. I still need to check that nothing else in the project passes `NamespaceEnum.Certification` or `NamespaceEnum.Order`. A test should confirm that both methods still return non-null collections of the expected interface types.